The DLMS encoder and decoder do not handle several standard data types: 64-bit signed and unsigned integers and 32- and 64-bit floats. Decoding fails with "Invaild data type", and encoding such values from .NET types does not work. Several other encodings are also wrong. Visible and octet strings write their length as a single byte, so values of 128 bytes or more come out malformed. Get-Response-With-List splits results using a fixed offset, which breaks on many result types. Action-Request-With-List omits the element counts. All of these should produce and parse frames that follow the specification.

The value parser switches on the DataType tag. It has cases for the smaller integer types, strings and so on, and anything else falls to the default branch, which throws "Invaild data type". A meter that returns a long64, long64_unsigned, float32 or float64 therefore makes the whole response fail. The object-to-bytes path switches on the .NET type name. It covers Int16 and similar types but has no cases for Int64, UInt64, Single or Double. I'll add both directions. The fixed-size integer cases already follow a clear pattern: check the list is long enough, copy the bytes after the tag, reverse them because DLMS is big-endian and BitConverter is little-endian, then convert. I'll put the four new types in one case. It uses a length of 4 for float32 and 8 for the others. The check is pByteList.Count > length, which counts the tag byte, and a short buffer throws the same "Error data" APDUException as its neighbours. The encoder gets matching cases that write the tag and then the reversed BitConverter bytes.

For VisibleString and OctetString, the length is currently cast to a byte. The length of any value over 255 bytes is truncated. Values from 128 bytes up clash with A-XDR length encoding, where the high bit means a multi-byte length follows. The class already has Length2Bytes, which produces the variable-length form, so I'll use it instead of the cast. Fixing this in place makes more sense than splitting long strings some other way.

The Get-Response-With-List loop assumes each entry is a Get-Data-Result choice byte, a type tag, and a length byte at index 2. The slice taken is lResultBytes[2] + 3 bytes. That only works for one-byte-length strings. It breaks on integers, structures, arrays, and on data-access-result errors, which are just two bytes. Instead I'll branch on the choice byte. For 0 (data), I copy everything after the choice byte and run it through GetData, which already consumes exactly one complete value. The entry length is then the original count minus what remains. For any other choice the entry is two bytes. The up-front guard becomes a minimum of two bytes. This reuses the existing parser rather than writing a second length calculator, so nested types are handled the same way everywhere.

Action-Request-With-List encodes a SEQUENCE OF method descriptors and a SEQUENCE OF parameters. Today it writes the elements with no count in front, so a meter cannot parse the request. I'll prefix each sequence with Length2Bytes of its count. The later request variant that also builds from MethodDescriptorlist has the same missing count before the descriptors, so it gets the same prefix. Whatever follows in that variant still needs checking against the spec.

For edge cases: a float32 payload must read exactly four bytes, not eight. Negative Int64 values must round-trip through the reverse. In the list response, if GetData throws on truncated data, the exception propagates, which is the right outcome. Entries with a non-zero choice are assumed to carry a single data-access-result byte.

Tests should round-trip Int64.MinValue, UInt64.MaxValue, a negative Single and a Double such as 1.5. Each should check the exact big-endian bytes after the tag. A VisibleString of 200 bytes should encode with a 0x81 length prefix. A Get-Response-With-List containing a mixed list should split correctly: a uint32 result, an error result, and a structure. Action-Request-With-List with two descriptors should show the count bytes in front of each sequence.